The dialogue tests cover what dialogue scripts do to a story NPC such as Beth Parker in the diner, but several of her behaviours have no coverage. Nothing checks that she walks her walk cycle, takes the pose of the walk point she stops at, and moves on when her time there is up. Nothing checks that scripts can change her outfit, with an out-of-range index falling back to the first outfit, switch her animator controller, or turn her head-look off and on. These story-facing behaviours need tests so that regressions show up.

Today one diner test builds Beth as a story NPC inline. It calls BuildBethParker, finds "Beth Parker", adds an Animator to her Model child, and adds a NavMeshAgent, NPCBehaviour and Lake.CharacterMonitor. The new walk-cycle tests need that same setup, so I'll move it into a shared NpcBeth helper and have the existing builder call it. I'll also add a BethsModel property so each test doesn't have to repeat the find-by-path for the model.

For walk cycles I'll build a WalkCycle in the scene builder from WalkPoints created by a small Point helper. The helper sets position, AnimatorBool, Duration, and an empty AnimatorTrigger, and I assign the cycle to NPCBehaviour.WalkCycles. Enabling happens through the same Lua function a dialogue would use, EnableNPCBehaviour. The first test has a door point with no pose and zero duration, then a booth with "Sitting". It should pin three things: she ends within 0.2 of the booth, reports NewNPCState.OnWalkPoint, and has Walking cleared while Sitting is set. The second test gives the first point a one-second duration so the timeout fires. Once "Checking" comes on at the counter, Sitting must be off and she must be at the counter. That checks she leaves the old pose rather than stacking poses. Both waits use Scenes.RunUntil with a frame bound, so a stuck NPC fails the test instead of hanging it.

The outfit tests go through SetCharacterOutfit. I'll give her Model a SkinnedMeshRenderer whose materials are a skin and an old cloth, register it on the CharacterMonitor's SkinnedMeshRendererArray, and set CampaignDependentClothesArray for Campaign.Classic to two cloth materials. The helper returns those materials so the tests can assert identity with Assert.Same. Index 1 must replace only the cloth slot and leave the skin slot's material the same instance. Index 5 is past the two outfits and must fall back to outfit 0. That edge case is what I most want pinned, since an index error there would break a dialogue. This relies on the tests running in the classic campaign by default. That probably holds in this fixture, but I should confirm it. The map tests install an add-on that switches campaigns, and their Dispose clears it again, so it shouldn't leak into these tests.

For SetAnimator I'll put a CharacterAnimatorController on the model with two controllers. Its characterName is a private serialized field, so I need reflection to set it the way scene data would. A small Serialized helper does that with non-public instance binding flags. The assertion is that index 1 ends up as the Animator's runtimeAnimatorController.

Head-look needs more setup. The model gets a HeadLookController, plus a HeadLookControllerExtension whose unallowedAnimationStates is set through Serialized to an empty array so no state blocks looking. I'll add a "Menu Board" tagged EyeControllerTarget at a fixed position, with a GameObjectMonitor so scripts treat it as a scene object. After a few frames the head target should be that position. SetHeadLookAt false should leave the target at Vector3.zero after a few frames, and true should restore the board's position. That checks the toggle works in both directions and not just once.

Nothing outside the test file has to change for these tests. The helpers stay private and static, next to the existing camera-target helper, and each test sets up its own diner scene so they don't depend on one another.